When waitSpawnNextGroup is turned on, the spawner still starts the next enemy group as soon as the group timer runs out, even if enemies from the current group are alive or still queued. With the option on, the next group should start only once the timer has expired and nothing is alive or queued. Designers rely on this to pace waves. Behaviour with the option off should stay as it is.

Right now there are two ways to reach SpawnNextEnemyGroup. The timer path fires whenever timeToNextGroupSpawn reaches zero or below, and it never looks at waitSpawnNextGroup. The all-dead path fires when numEnemiesAlive is 0, but only when waitSpawnNextGroup is off. So with the flag on, only the timer path can ever run, and it ignores living enemies. That is the opposite of what the flag is meant to do. The spawnedNextEnemyGroup guard stops both paths from advancing the group index in the same frame.

I'll shut off the timer path when waitSpawnNextGroup is on. Then I'll let the all-dead path run either when the flag is off or when the timer has already expired. This keeps one place that decides "wait for everyone", so I don't need a third branch. The timer keeps counting down below zero while enemies linger, so the check timeToNextGroupSpawn <= 0f stays true until they are cleared.

A test should cover three cases. With the flag on, an expired timer and living enemies must not spawn a group. Clearing those enemies must then spawn exactly one group. With the flag off, both paths must work as before.